The texture animator picks the wrong frame on a sprite sheet: rows that are meant to be counted from the top come out one row too high. For a two-row sheet, row 0 lands at V offset 1 instead of 0.5. Each selected row should display its own tile, both during normal animation and when a specific sprite is requested.

Today the V offset is computed as 1 minus choosenSpriteLine times tileScale.y, and the existing comment claims line 0 gives offset 1. In Unity UV space V grows upward, and the offset marks the bottom edge of the visible tile. An offset of 1 for line 0 therefore pushes the window entirely past the top of the texture, and it wraps or clamps instead of showing the top row. Every line is shifted one tile too far up. The top row starts at 1 minus one tile height, so the correct form is 1 minus (choosenSpriteLine + 1) times tileScale.y. That gives 0.5 and 0 for a two-line sheet.

The same expression is duplicated in the animating branch and the showSprite branch, so both need the fix and the comment needs updating. I'll keep the two branches separate rather than refactor, to limit the scope. offsetU is already correct and stays as it is. A test should check that for two lines, lines 0 and 1 give 0.5 and 0, and that the last line yields exactly 0 rather than a negative offset.